Server start-up writes lookup rows for three parameter enumerations: neural learning rules, neural output functions and processing priorities. The learning-rule, output-function and priority enumerations have been reworked. The priorities now run up to Mandatory, and the code elsewhere no longer uses names like Lowest, Highest or Optional. The start-up loops still end at the old final members, so the lookup tables no longer match the enumerations. Each table should cover every current value from its first member to its last, with the right description, so tasks and definitions resolve correctly.

During server initialisation, each of the three groups is written by a For loop over a numeric range. The loop runs from the enum's first member to a named last member. For each integer, InitializeServer_VerifyProcessing_ParameterEnumEntry gets the value and its description. Learning rules use NeuralLearningRuleEnumString_Brief, while the other two groups use their plain string functions. As the comment says, a member outside the bounds gets no row, and any gap inside them does get one. The upper bounds are SelectiveAttentiveLearning, BinarySigmoid and Maximum. After the enum rework these are probably no longer the last members, and some may not exist at all. That would either break the build or quietly leave out rows.

The task class now treats Mandatory as the ceiling in IncreasePriority and Low as the floor in DecreasePriority. The list item treats Low as the most inclusive level. So Mandatory is the right upper bound for priorities. The range still starts at Unused, so Unused keeps its row. For the other two groups, I will check the enum definitions to confirm that Momentum_Online is the last learning rule and LogisticRegressionSigmoid is the last output function. I keep the simple first-to-last range rather than iterating over the enum's defined values. That keeps the existing behaviour for gaps and matches how the other loops are written. I still need to look for gaps in the new numbering, because a gap would make the string functions describe an undefined value.

Each string function must return a sensible text for every value in its range, including Unused. That needs a look alongside the enum definitions. Other references to removed members, such as ImportanceForTask, Generation_Priority and Optional, are being renamed in other files. Stored rows keyed on old numeric values may also need attention. A test should run initialisation and then assert that each of the three lookup groups holds exactly one row per integer from the first member to the last, with the expected description. It should cover Unused and Mandatory in particular.